For 2007 and 2010 installations that need more than one server, the server hardware cost estimate double-counts memory. Every server is charged for the RAM that all the mailboxes need together. The mailbox RAM should be counted once across the deployment, so multi-server estimates are not inflated.

The RAM part of the server hardware calculation has two branches. For "2003" it charges `ReqServers * 4 * Cost1GBRam`. For the other types it multiplies `ReqServers` by the sum of the 4 GB base and `Math.Ceiling(mailBoxes * 5 / 1024)`, so each server pays for the whole mailbox memory. With one server this makes no difference, and that is why the single-server 2007 cases at 1024 and 1025 mailboxes stay at 4400 and 4500. Past 10000 mailboxes on 2010, two servers are needed, and the 49 GB of mailbox memory is charged twice.

I will keep the 4 GB base per server and add the ceilinged mailbox total once, then multiply the sum by `Cost1GBRam`. The ceiling stays on the total, so a started GB still counts whole. The 2003 branch does not change. The test should pin 2010 with 10001 mailboxes. The new expected value drops by exactly one 49 GB share of RAM, which probably means 100 per GB here. The comment on that case should say the 4 GB is per server and the 49 GB covers the mailboxes.